Destroying a duplicate CDN config object, such as a second copy that ends up in a scene, wipes the live singleton's state. The loaded config, the IsLoaded flag and the error flag are all reset. Only the destruction of the actual instance should clear that state.

Right now OnDestroy in LoadCDNConfigJSON only checks that an instance exists. It does not check which component is being destroyed. When any copy is torn down, it resets the shared instance's _isDownLoadError, _isLoaded and _config, then sets instance to null. A stray second component in the scene can therefore wipe out a config that is already loaded. I'll guard the cleanup with instance == this and move the nulling of instance inside that branch, so a duplicate's destruction does nothing to the singleton.

The existing test covers destroying the real instance after a failed retry, where both flags are set, and expects both flags to end up false. I'll extend it. Before destroying the original, it creates another GameObject named "CDNConfig" with the component, destroys it, and asserts cdn.IsLoaded is still true. How the duplicate's Awake treats an existing instance probably deserves a look. The test's Instance assertion runs before the copy is made, so it doesn't cover that.